Setting the user's signature or head image, and fetching the current user's id, throw a null reference exception when the request or user lookup returns nothing, for example after a network failure. These calls should fail quietly: report failure, or return a default id, instead of crashing.

Right now the signature and head-image setters await RestService.HttpGet<object> and return res.status directly. The id lookup awaits GetUserData() and returns uinfo.id directly. Whenever those calls give back null, which probably happens on a failed request or bad response, the member access throws. Callers expect a plain bool or int, not an exception. I could wrap each call in try/catch, but that would also hide unrelated errors, and the only known failure is a null result. So I add a null check: the setters return res != null && res.status, and the id method returns uinfo.id only when uinfo is not null, otherwise default(int).

One edge case to keep in mind is that default(int) is 0. Callers have to treat 0 as "no user". It is worth checking whether any caller already relies on 0 meaning something else. Tests should mock HttpGet to return null and assert false from both setters. They should also assert that the id method returns 0 when GetUserData yields null, and that it still returns the real status or id when a response is present.